HexTrigger's tile-change handler no longer runs when a unit moves onto a hex. The move logic announces steps under a different event name than the one HexTrigger subscribes to. Tile triggers need to fire again when a unit steps onto their tile.

Right now HexTrigger subscribes OnChangeTile to "CHANGETILE" in OnEnable and unsubscribes it in OnDisable. The unit movement code probably triggers "unitStep" when a unit enters a tile, so the "CHANGETILE" subscription likely never fires and tile triggers stay silent. The simplest fix is to rename HexTrigger's subscription to "unitStep". The other option would be to make the movement code raise "CHANGETILE" again, but that could break any other listeners that already depend on "unitStep". I still need to search the project for anything that dispatches "CHANGETILE" and make sure no caller is left without a listener.

The rename has to be identical in OnEnable and OnDisable. If the two strings differ, StopListening won't remove the handler and it will leak. The other subscriptions keep their names: "CHANGETILEWITHOUTTRIGGER", "TAKEDAMAGE" and "UNITFROMOUTGRID". A test should move a unit onto a hex, assert that OnChangeTile runs exactly once for that unit, and then disable the trigger and confirm a later step no longer calls it.